The list view's chrome-mode check still refers to a "Card" mode for its drop shadow, and that name no longer matches the chrome mode meant to float with a shadow. The standalone chrome mode should draw the layered shadow, so the list view keeps its shadow.

Right now the list view's chrome painting returns early in Transparent mode. It also returns when the theme has no frame surface family. Otherwise it draws a layered shadow through `_shadow.DrawLayeredShadow` before the surface, and only when `_chromeMode` equals `DRAVOLIOListViewChromeMode.Card` and a foundation surface theme exists. The enum member for the floating, shadowed mode is now called `Standalone`, so the comparison needs to name that member. The comments also say "Card" and should follow. Other components are being renamed to the same vocabulary: the toast tone goes from Default to Neutral, and a radius role goes from Card to SurfaceFamily.

I'm only swapping the enum member. The null checks on the theme, the frame surface and the foundation theme stay as they are, and so does drawing the shadow first. I still need to confirm that the enum itself, plus any callers or designer defaults that set the old member, get updated together. A test should check that Standalone mode with a foundation theme draws the shadow. It should also check that every other mode, a missing foundation theme, and a theme without a frame surface all draw no shadow.